Battle units behave wrongly in several ways. Units keep walking when nothing is left to fight. They walk past the enemy front line, ahead of their own general or wave leader, and through horse barricades. Barricades attack when they should only block. Trap exclusions are matched to the wrong identifier. Every power attack should advance the Haruna cards, not only the matching ones. The special attack should hit the nearest enemies and shake the camera. The scene should record damage dealt and taken, power-attack count and battle-power loss on death. Enemy kills should drop the stage's treasure.

Today the walk step in UnitOne moves handleObj by walkSpeed times dt in the facing direction. It stops only for isDontMove, the Ashidome status, or the stay-here limit. Nothing keeps a unit behind the enemy front. Nothing keeps own units behind their leader or enemies behind the head of their wave. Nothing stops them at a barricade, and a unit keeps walking when um reports no enemy for it. I'll add the no-enemy case to the early return. A unit caught there mid-walk should drop back to Idle, or it freezes in its Walk pose. Then I clamp x. Own units stay at or below the minimum of getEneLeftMax and the leader's posx. Enemies stay at or above the maximum of getOwnRightMax and their wave leader's posx, found by searchByUnitID on waveLeaderUnitId. The clamp never lets x retreat past the current p.x. The leader only counts when it exists, is not the unit itself, and is not playing its death move. Otherwise the leader would hold everyone back and deadlock the column. Finally isTouchBabousaku returns a nonzero edge position when the unit touches a barricade, and the unit snaps to it. I have to set posx before that call, since the check probably reads it. The transform is written once at the end.

The trap table lookup compares row[0] to character_id, but the rows are keyed by unit id. Several traps share one character and still need different exclusion lists. I'll switch it to unitId. The barricade is a trap-like object that must not do damage. thinkTrap will bail out unless the unit is isNoTgt and not isNoAttack, so the barricade only blocks. I still need to check the master data flags so real traps keep both set as expected.

For the power attack, ralmerexShift now runs only inside the branch where the card in the slot matches this character. That stalls the Haruna queue whenever the top card belongs to someone else. I'll move the shift out of that branch so every power attack advances it, and a card that doesn't match is simply consumed. I also bump powerAttackCou on the scene there for mission checks. I should confirm that IngameScene.Instance is always set at that point, because that line has no null check.

The special attack gathers targets from getNearestEnemyArray with distance at most maai plus 1. I'll gather them from EnumDistInUnit within the same reach instead, filter by opposite side, and sort by absolute posx distance. Then hanni and tgt still take the closest ones. The camera shakes harder when isSpecial is 2, the Haruna-powered case.

For the scene's result data, the damage path adds dmg to totalDamage when the attacker is own. It sets isDamagedOwn when an own unit takes positive damage. On death, an enemy kill calls a treasure roll. The roll succeeds when Random.value is below item_ratio scaled by one plus treagure_drop_up, and then adds the stage's treasurebox_id and item_id. It skips when there is no stage row or item_id is 0. A non-helper, targetable unit subtracts its character cost from senkyokuPowerNow on its side. Helpers and traps must not touch battle power.

Tests should pin down several behaviors. An own unit stops at the enemy front and never passes its leader. A unit goes to Idle once enemies are gone. A barricade halts a unit and never damages it. Trap exclusions follow the unit id. A non-matching power attack still shifts the Haruna queue. Special targets are ordered nearest first. The damage, kill-drop and power counters on the scene update as described. The test harness needs the unit shadow, button and Haruna card assets registered in the ingame bundle to get a battle running.